The invoice viewer user control, frmInvoiceViewer, declares its grid, grid columns, toolbar items and state fields in its hand-written code file. These members are probably already declared in another part of the same partial class, so the project will not compile. The control should build and keep working exactly as it does now.

Right now the top of the code-behind for frmInvoiceViewer declares several controls as Friend WithEvents: dgMain, colCheck, colClient, colBankBalance, the toolbar Bar, bbcboFilters, bbShowBalances, bbApprove, bbPayInvoices, bbpbMain and bbsbMain. It also declares private state: bIsLoading, mType, mID, curIVC, mAtHome and mExcludeAutoLoad. Since the class is Partial, VB merges every part into one type. If any of these names also appears in another part, most likely the designer file, the compiler reports a duplicate declaration and the build stops. Other forms in the same group show the same pattern and get the same treatment.

I will delete the whole block from this file and leave the summary comment and the methods untouched. I am not removing the other declarations because the designer owns the control fields and regenerates them. Before deleting, I need to confirm that each name really exists in another partial part. This matters most for the private state fields, since they look like hand-written code rather than designer output. Any name without a second declaration would leave an undefined reference. The check is a clean build in which every Handles clause and every use of curIVC, mType and the other fields still resolves, and a run of the viewer that loads invoices, flags held vendors and enables the approve and pay buttons as before.